If a player opens the quit popup while the code-breaking dial is spinning and then cancels it, the game forgets the spin. It re-enables Run and goes back to selecting, so the same guess can be run again or scored wrongly. Cancelling the popup should leave the spin running, keep Run disabled, and score the guess exactly once.

Today OnQuitPopupCancelButtonClicked unconditionally sets codeBreakingState back to SELECTING_CODE. It then calls SetUiButtons(true), which calls EnableRunIfValid whenever state is true. If Back was pressed mid-spin, both steps are wrong. The state loses SPINNING_DIAL, so the scoring that probably keys off that state may never happen or may happen in the wrong mode. And Run lights up again because the guess is still valid, so a second tap could start another spin on the same guess.

I'll guard both spots on codeBreakingState instead of adding a separate flag. The cancel handler only resets to SELECTING_CODE if we aren't spinning. SetUiButtons skips EnableRunIfValid while spinning, and the back button still gets its interactable set. Whatever already re-enables Run after a spin finishes probably still runs and needs a check. The test should press Run, press Back mid-spin, and cancel. It should then assert that Run is not interactable and let the dial finish without tapping Run again. Finally it should check that tries drop by exactly one.